The patch code in the ValheimCraftFromContainers mod uses inconsistent and sometimes misleading local variable names. Recipe and piece requirements are called `rr` in some loops. The quality need is `needQ`. The two CanBuild and CanAlmostBuild branches call the same container list `normalContainers` and `extraContainers`, as if they held different things. The local player is `patchPlayer`, and the station requirement row is `extra`. This makes the code harder to read and review. The names should be clear and consistent, and the behaviour must stay exactly the same.

Each loop that checks requirements walks `recipe.m_resources` or `piece.m_resources`. Both loops name the loop variable `rr`. For recipes, the loop skips entries that `IsRequiredForStation` rejects. It then computes `rr.GetAmount(qualityLevel) * amount` into `needQ`, skips values that are zero or less, and fails if `ContainerAccess.MaxByQuality` returns less than that value. For pieces, the loop skips null items and zero amounts. In CanAlmostBuild mode it needs at least one of each material. Otherwise it compares `ContainerAccess.CountCombined(..., -1)` against `rr.m_amount`. The logic is fine. The names make it harder to follow than it needs to be.

The CanBuild and CanAlmostBuild switch cases both call `ContainerAccess.Find(__instance)`, return early when the list is empty, and pass the list to `PieceSatisfiedByContainers` along with `mode`. Calling one list `normalContainers` and the other `extraContainers` suggests the second case searches some extra set of containers, and it does not. Each case already sits in its own braced block, so both can use the name `containers` without a clash. It also matches the parameter name in `PieceSatisfiedByContainers`. I considered merging the two cases into one, since the bodies are now identical. I am keeping them separate so that this work stays a pure rename with no change to control flow. Merging can be a separate, deliberate change.

In the postfix that relights the crafting-station row, `patchPlayer` becomes `player`. There `player` is simply `Player.m_localPlayer`, and it is used for `Ready`, `HaveBuildStationInRange`, and `GetBuildPoint`. The row at index `piece.m_resources.Length` is called `extra`, which hides what it is: the station requirement row that follows the material rows. Naming it `stationRow` makes the `res_icon` and `res_amount` lookups easier to read. `needQ` becomes `need`. The comment beside it already explains that the amount is per single quality, so the suffix adds nothing.

I need to check that no new name shadows anything in scope. `req` and `need` are declared inside the loop bodies. `containers` in the recipe method is already a parameter, so the loop only reads it. In the postfix, any `player` reference should resolve to the new local, and I must confirm that the method has no parameter already named `player`. If it did, the rename would not compile.

Nothing outside these methods refers to these locals, so no other file or caller needs to change. The string literals `res_icon` and `res_amount` stay as they are, and so does the existing comment written in Chinese in the CanAlmostBuild branch. I am only renaming identifiers.

A test should confirm that behaviour is unchanged. Crafting with a multiplied amount must still require the scaled quantity from one quality level. Building in CanBuild mode must still need the full combined count. CanAlmostBuild must still pass with a single unit of each material. An empty container list must still leave the vanilla result untouched. The station row must still turn white when the aim point is in range of a station and the player is not. A clean compile with no new warnings is the main check for a rename like this.